When a page link or the page-size select is clicked on the data-list pager, the parent's OnPageChanged or OnPageSizeChanged task is started and then ignored. Its exceptions are silently lost. Failures from these callbacks should reach the renderer and be reported.

Right now PagerButtonClicked and PageSizeChangeClicked are void. They call OnPageChanged?.Invoke or OnPageSizeChanged?.Invoke and throw away the returned Task. The renderer never gets that task, so a faulted callback goes unobserved. The cause is the void signature. I change both handlers to return Task and pass the delegate's task straight through, with Task.CompletedTask when no callback is set. I could add async/await, but plain pass-through is simpler. I also keep the parameters as Func delegates rather than switching to EventCallback, so the public parameter types stay the same. PageSize is still assigned from int.Parse before the callback runs.

The markup that wires these handlers probably wraps them in block lambdas like () => { PagerButtonClicked(1); }, and possibly casts the onchange handler to Action. I still need to check it. Those bindings must become expression lambdas or Func casts, otherwise the task is dropped again at that point. A test should pin down two things. Clicking a page link whose callback returns a faulted task must surface that exception from Click. A page-size change with a faulting callback must likewise propagate its error.